The binder-based registration for the CyviRel OCR service fails when it is called without a service implementation. Some hosts, probably including ASP.NET Core gRPC during method discovery, call it with a null implementation just to learn which methods exist and how they are described. Today that call throws before any method is registered. The call should instead succeed with no implementation and report all six method descriptors. Registration with a real implementation must behave exactly as it does now.

The binder overload of BindService registers six unary methods: OCROperation_Status, GetScanningAndOCROptions, OCROperation_BeginAfterUpload, OCROperation_Begin, OCROperation_End and OCROperation_EndWithDownload. For each one it calls serviceBinder.AddMethod with the method descriptor and a grpc::UnaryServerMethod delegate built from a method group on serviceImpl, such as serviceImpl.OCROperation_Status. Building a delegate from an instance method group needs a non-null target. So if serviceImpl is null, the first delegate construction throws, and none of the six registrations happen.

That is the heart of the problem. The descriptors themselves do not depend on the implementation. Only the handler delegates do. A host that wants to enumerate the service's methods, probably to build routes or metadata before it has an instance, has a legitimate reason to pass null. The binder it supplies then records the descriptors and ignores the handlers. The current code makes that impossible, even though nothing about the descriptors requires an instance.

One option is to check serviceImpl once at the top and return early or branch. That would defeat the purpose, because a binder called with null still has to see every AddMethod call with its descriptor. Another option is to wrap the handlers in lambdas that capture serviceImpl and fail only when invoked. That changes the delegate's target and adds a layer of indirection for the real-implementation path. The smallest fix keeps each AddMethod call as it is and passes null as the handler when serviceImpl is null. Otherwise it builds the same UnaryServerMethod delegate as today. I apply that conditional to all six registrations, including OCROperation_EndWithDownload, which sits after the explanatory comment about unary delegates and is easy to miss. The comments themselves stay accurate, so they stay as they are.

Edge cases follow from that choice. When serviceImpl is non-null, every delegate is built from the same method group as before, so real hosting is unchanged. When it is null, AddMethod receives a null handler. That is only acceptable for binders designed for discovery. A binder that expects a handler would now fail at its own boundary rather than inside BindService, and I think that is where the failure belongs. The builder overload mentioned in the comment should be checked separately. It probably still requires an instance, and nothing here changes that.

A test should call the binder overload with a recording ServiceBinderBase and a null implementation. It should assert that no exception is thrown, that exactly six AddMethod calls arrive with the six expected descriptors, and that each handler is null. A second test should pass a stub implementation and assert that all six handlers are non-null and reach the stub's corresponding methods when invoked.